The Spine animation completion callbacks in the level-building class have auto-generated, numbered names: CreateGameLevel_Complete1, _Complete2 and _Complete3. They say nothing about which animation they follow, so anyone reading or debugging the butterfly and fire effects has to trace each subscription to learn what the handler is for. The handlers should have names that say which animation finished and what it triggers. A similarly numbered handler in the shade UI manager should be renamed the same way. Behaviour must not change.

Right now each handler that ends a Spine animation in this class is subscribed through TrackEntry.Complete with an editor-style numbered name. CreateGameLevel_Complete1 is attached after the "cf" animation when the butterfly falls. It plays the coin animation at map[lastbutterflySeat] and then deals with lastbutterflyAni. CreateGameLevel_Complete2 is attached to the same "cf" animation on the path that then sets isButterDie and isPlayWinAni. CreateGameLevel_Complete3 is attached to the fire "tc" animation and hides fireAni. The names carry no meaning, so the fix is a plain rename: ButterflyTrigger_Complete, ButterflyDie_Complete and FireHide_Complete. Each name describes the moment the handler marks, not its position in a sequence.

I could leave the names alone and add comments, or fold the small bodies into lambdas at the subscription sites. Lambdas would make later unsubscription awkward, and they would change the code more than a rename does. Named methods keep the same subscription form. Each handler is private and used only at its subscription point, so renaming the declaration and its one `+=` keeps them consistent. I should still search the project for any other reference, such as reflection or a string lookup, though that seems unlikely for private methods.

ShadeUIManager has its own private CreateGameLevel_Complete4, which chains ShowExtraWordSecond after the finger "tc" animation. It gets the matching name FingerHide_Complete. Because the change is purely a rename, no logic, flags or animation names change. A test worth having plays through a butterfly level and a fire hide. It should confirm that the coin animation, the win state and the deactivation of fireAni all still fire once the animations complete, and that the finger tutorial still moves on to the second extra word.